The client API and the tasks module ask the search configuration for options it does not define yet, such as excluding the initial state, form and task names, state tokens and task properties or relationships. Those options should become available without changing what the existing options mean.

The search configuration enum is a set of bit flags. It ends with a combined member that ORs the existing Include options together, from external references through workflow step and related tasks. The callers name options that are missing from this enum, so their requests cannot be expressed. Unlike the authentication enums, where many of the requested names are only other names for values that already exist, these are new, separate options. Each one therefore needs its own bit, and I can't alias it. I'll start them at 1 << 17 and run through 1 << 25. I still need to check that no existing flag already uses those bits. The int underlying type has room for them.

I'll leave the combined member alone so its value and meaning stay the same. That matters most for ExcludeInitialState, because it works the opposite way from the others and would be wrong inside an "include everything" set. A test should check three things: each new member is a single bit, it does not overlap any existing flag, and the combined value is unchanged. Whether the search code actually honours the new flags is a separate question I still need to look at.